In whack-a-mole, a mole that has escaped stays visible until its slot's delayed close. Clicking it in that window still registers as a hit, and the delayed close then hides a newly spawned mole and shuts its slot. Escaped moles should score nothing, and new moles should stay up.

Right now OnMoleClicked acts on any mole that reports a click. It plays the click animation based on mCurrentMole and scores it, with no check that the clicked mole is still the slot's current one. The delayed-close coroutine waits _slotOpenDelay, then hides the mole it was given and calls OpenSlot(false) unconditionally. So if SpawnMole runs again before that wait ends, the new mole may be hidden or its open slot closed, and the old, still-visible mole can be clicked for points. I'll guard both paths. The click handler returns early when the mole isn't mCurrentMole. The coroutine hides the old mole only if it isn't the current one, and closes the slot only when pIsMoleSpawned is false. Cancelling the coroutine on respawn would be an alternative, but it would leave the escaped mole shown.

The test uses a separate scene run with a long _spawnIntervalMax. It spawns a mole, waits until it escapes, clicks that mole, and respawns. After waiting it checks that the correct and incorrect counts are both zero, that pIsMoleSpawned is still true, and that the single Image is "Open". In the endless runner I'm also adding a null guard on the player before OnObstacleHit.